The XML doc comments in the K3Daten data classes are in German. The one on the extra-costs model (DocumentElementExtraKosten and its row class) is an example. Developers who don't read German can't follow them. Please translate these summaries into English so the whole namespace is documented in one language. Keep the meaning, the XML example and the referenced names as they are.

In this file, the summaries on DocumentElementExtraKosten and DocumentElementExtraKostenExtraKostenTabelle are in German. They say the class holds the extra costs of a cash entry (tblCashTermine.ExtraKostenTabelle) stored as XML, with one ExtraKostenTabelle element per row, and that other elements in a row are skipped. The property comment says Umsatzsteuer is a rate in percent. Helpers and tblCashTermine carry the same kind of German comments. So this is a namespace-wide translation pass, and this file is one piece of it. I want the wording here to match the terms I use elsewhere, such as "VAT rate" and "extra costs".

I translate only the prose. The escaped XML sample stays as it is, and so do the identifiers, including the German property names ErloesKonto and Umsatzsteuer. Renaming them would probably change the XML element names the serializer expects, because the XmlRoot attribute and the property names drive the mapping. Nothing about behaviour changes, so there's nothing for a test to pin down. I only check that the build still succeeds and the doc XML stays well-formed.